The test suite runs under Mono on Debian and only exercises ffprobe. FfmpegController and the work that goes through it have no coverage: import thumbnails, the library copy done by VideoConvert, and the stream download that asks it for the ffmpeg path. The test helper only provides ffprobe where the program expects its tools, so nothing can run ffmpeg. We want these ffmpeg jobs tested on real clips made at test time. Regressions in imports, copies and downloads should then fail the tests.

Right now the helper's MakeClip links Debian's /usr/bin/ffprobe into libs beside the program as ffprobe.exe, then makes a short clip with ffmpeg. FfmpegController looks for its own binary in the same libs folder. Its name is ffmpeg64.exe on a 64-bit system and ffmpeg.exe otherwise, and nothing is there under test. The FfprobeTests summary says FfmpegController cannot be loaded under Mono because of its WPF parts. That no longer seems to hold, probably because of changes elsewhere in the project, so that comment needs to drop the claim.

A plain symlink worked for ffprobe, but it won't do for ffmpeg. The program builds Windows-style paths with backslashes, for output files, the images folder and a download folder as the downloading page gives it. Debian's ffmpeg would read those as literal characters in a file name. So I'll write a small shell script under the expected name that rewrites every "\" in its arguments to "/" with tr, execs /usr/bin/ffmpeg, and gets chmod +x. I'll pick the name from Environment.Is64BitOperatingSystem, the same test the program uses. I'll rename LinkFfprobe to LinkTools since it now sets up both tools.

The script is only written if the file is missing, so repeated MakeClip calls reuse it. Quoting matters: the backslash has to survive both the C# string and the shell, and each rewritten argument has to stay a single word even when it contains spaces or non-ASCII text. The new tests should check that import writes the top image and the expected number of thumbnails, and that a copy comes out as h264 with its title tag and raises ConvertCompleted. A download from the local server should report finished with the Windows-style folder and give a 2-second file.